When the Real Time Monitor's toolbar has the Step Resp button, clicking it should open the Step Response window with its contents showing. Today that window can come up wrong: the first tab page's controls (such as the AVR raise value box) and the status bar can stay hidden, so the user gets an empty window. The toolbar should show all of its buttons, Step Resp included, and the Step Response window should open with its first page and status bar visible.

The StepResponseController overrides GetControlState and GetOfflineControlState. Whenever a control's Visible is False, they return ControlStateEnum.Invisible. The trouble is that Visible reads False for every control before the form has been shown, and also for controls on tab pages that are not selected. If the base controller refreshes control states before the window appears, every control is marked Invisible and stays hidden. ControlViewVRMController has the same flaw, returning Hidden, which would hide the VRM panel's buttons. My fix is to return HandledOnController for controls that are not visible. The refresh then leaves them as the controller set them, instead of forcing them hidden. I'm not trying to tell "hidden on purpose" apart from "not shown yet", because Visible can't make that distinction. The hidden panel of each pair is already managed by the controller, so leaving it alone should be safe. That is probably worth confirming where the pairs get toggled.

The test has to pin down the whole path. It opens the Real Time Monitor against the simulator and finds the MenuStrip's Step Resp item, which must be visible, since a strip narrower than its items drops the last ones. It clicks that item and finds the StepResponseView form. Then it asserts that the selected tab, uiAVRRaiseValue and uiStatusBar are visible. Cleanup closes both forms and the connection.